Saving a file lower-cases the whole path before writing. On case-sensitive file systems this creates a file under a different name than the caller asked for, or fails when a directory name holds capitals. Files should be saved exactly at the given path.

SaveFile rewinds the MemoryStream, then opens a FileStream on aFileName.ToLowerInvariant() with FileMode.Create and copies the stream into it. The lower-casing is the bug. It changes the directory part as well as the file name. So on Linux or a case-sensitive macOS volume, a path like "/Home/User/Report.PDF" can point to a folder that does not exist. Even when the folders are lower-case, the file ends up as "report.pdf". A later read using the caller's original name then misses it. On Windows, lower-casing does nothing useful, so passing the path through unchanged is the right fix, not trying to lower-case only the file name.

The doc comment also mentions the lower-casing and must be trimmed to match. Other code probably reads these files back, possibly expecting lower-cased names, so callers and any matching load routine still need a look. A test should save to a mixed-case path in a temp directory and check that a file with that exact name exists and holds the full stream contents, even when the stream position was not zero beforehand.